When the CPU voltage register holds a code that is not in the voltage table, the stepped write does not reach the requested value directly. Instead its first write lands on an arbitrary low code. An unknown current reading should lead straight to the target setting, with no detour through an unrelated value.

The stepping logic in this H310 code reads the current CPU voltage code with getVol(11, ref iCPUCompareVal, true) and then steps toward pos. It moves at most 5 table entries per write, going up if pos >= iCPUCompareVal and down otherwise. If the current code is not in the table, the index comes back as -1. From there the walk starts at the bottom of the table, so the first write lands on 4, or on pos if that is lower, and then it climbs from there. That means an unrecognised reading briefly drives the voltage to a meaningless low point before reaching the target.

My fix is to treat a negative iCPUCompareVal as "already at pos" before the direction test. I am not teaching the stepping loops about -1. With equality, the step-up branch is taken and pos is written directly in one step. I also rewrite the explanatory comment to match. A test should give an unknown current code and check that the only write is pos. It should also confirm that stepping from a known code is unchanged.